In the tag-entry screen's update loop, the counter that walks the letter buttons is called `num`. That name does not say it indexes into `chars`, so the code that appends a clicked letter is hard to follow. Rename it so its purpose is clear, with no change in behaviour.

While `inside` is true, the update loop sets `letterIndex`-to-be as `num` to zero. It then steps through the letter buttons and, for each one clicked by this holder, appends `chars[num]` to `t`, but only if `t.Length` is below `max_chars`. It increments `num` once per button, so the counter is really the index of the button's letter in `chars`. That is why I'm renaming it to `letterIndex`. A generic name like `i` would not say what is being indexed. Converting the loop to a for-loop with its own index would change structure I don't need to touch.

This is a pure rename inside one method. Nothing outside the method can refer to a local, so no other file depends on the name. The increment has to stay where it is, once per button whether clicked or not. That keeps buttons and characters aligned, and the `max_chars` guard stays unchanged. A quick check that clicking a given button still appends the same character is enough.